If the OK button of the message box is clicked again while the box is still fading out, the OK action runs a second time. A dialog should act on one click only and then close. The music controls also need coverage: after resuming, the chosen track should play, and after pausing, music should stop and report as stopped.

In MessageBox, Hide only returns early when the game object is inactive. During the hide tween the box stays active until the tween completes, so a second click on Ok gets through. It reaches Hide and the configured OK action again. I plan to switch off the Ok, Cancel and additional buttons as soon as a hide begins, and turn all three back on in Show. I prefer this to a separate "hiding" flag because the buttons then also stop reacting visibly, and Show is already the one place where the box comes back.

In MenuTests I first close "three". Then I show "four" with an OK action that counts calls, click Ok, advance 0.1 seconds and click Ok again. The count must be exactly 1 and IsShowing must be false. For music, I set a single track on the live MusicManager through reflection. Calling PlayMusic(0) and then PlayMusic() must leave that clip playing. PauseMusic followed by 0.5 seconds must leave both the AudioSource and IsMusicPlaying off. MusicManager itself still needs a look to confirm it behaves this way.